The request handler in BrineNo.RestService has several local names and parameters that are hard to read or mislead. There is a one-letter setter argument `s`, a login request variable `r`, a parameter `rqtType`, and a PascalCase local `AppId`. There is also a variable called `responseContent` that actually holds header values, not the response body. These names slow down anyone reading or reviewing the networking code. The names should be descriptive and follow normal C# casing for locals and parameters. Behaviour must stay exactly the same, including the public method signatures callers use.

The handler works, but several names in it say little or the wrong thing. The override setter takes a parameter named `s`. The token refresh builds a `LoginRequest` into a variable `r`. `HandleResponseCode` takes a `RequestType` parameter abbreviated to `rqtType`, while the surrounding code and `SendRequestAsync` use "request type" wording. The upgrade branch declares a local `AppId` in PascalCase, which reads like a property or type. The worst one is in the rememberMeKey extraction. An enumerator over `response.Headers.GetValues("rememberMeKey")` is called `responseContent`, even though `response.Content` is the real body elsewhere in the same class. That name invites a misreading.

The plan is a pure rename. `s` becomes `serverLocation`, `r` becomes `loginRequest`, `rqtType` becomes `requestType`, `AppId` becomes `appId`, and `responseContent` becomes `rememberMeKeyValues`. Each name should describe what the value holds. I'm deliberately not restructuring the header read, for example into a `FirstOrDefault` call, even though the enumerator plus `MoveNext` pattern invites it. Bundling a behavioural tweak into a naming cleanup would make review harder. It would also subtly change behaviour if the header list were ever empty. Today `MoveNext` isn't checked, and that stays as it is.

A few spots need care. Renaming `rqtType` to `requestType` inside `HandleResponseCode` must not shadow or collide with anything. `RequestType` the enum is referenced qualified as `RequestHandler.RequestType` in places. A parameter named `requestType` of type `RequestType` is legal C#, and because C# identifiers are case-sensitive, the two names do not collide. I still need to check every use inside `HandleResponseCode`, including the recursive `SendRequestAsync` call in the 401 path, so the argument now reads `requestType`. Inside the async lambda passed to `Device.BeginInvokeOnMainThread`, `appId` has to be renamed at both its declaration and its use in `OpenStoreListing`.

Public surface stays the same. `setOverrideFullServerLocation` keeps its name and signature; only the parameter name changes. That could matter only for a caller using a named argument `s:`, and I should search for that before committing. `HandleResponseCode` is private, so its parameter rename is contained in this file. No other files should need to change, apart from any named-argument call site the search turns up.

Existing tests around request handling should pass untouched; a compile is the main check. If I want to pin the behaviour down, there are two cases worth covering. First, a response carrying a rememberMeKey header still results in `rememberMeKey` being set to that header's first value. Second, a 401 when a remembered key was used and an account exists still re-issues the request with the same path, body, request type, accept header and flags. The override server location being honoured by `GetServerLocationURL` is probably worth a quick assertion too.